The cleanup screen's test checks the game cache and screenshot cache only. It never covers cleaning the embedded browser's cache and cookies, so a regression in that path would go unnoticed. The test should select the IE cache option too, make sure cookies exist, run the clean, and confirm the cookie data is gone.

Right now the cleanup test ticks `screenCacheCheckBox`, checks that `selectedCountLabel` reads "已选择2项清理类型", clicks `pictureBox1`, and then checks the completion panel and the cleaned and uncleaned size labels. The browser-cache option, `IECacheCheckBox`, is never ticked, so the cookie-clearing path goes untested. I'll tick it as well, which means the selected count becomes "已选择3项清理类型". Before cleaning I need some cookie state to exist. I'll trigger the form's `cookiesToolStripMenuItem`, probably through `Ui.Get` because that item isn't a control that `Ui.Find` can locate, and assert that `Cookies()` is non-empty so the later check means something.

After clicking `pictureBox1`, I'll assert that "cookies.txt" no longer exists. That file name is my guess at how cookies are persisted, and I still need to check it against how the menu item and the clean routine store them. I'll leave the size labels as they are. "3.00 KB" cleaned and "0.00 Byte" uncleaned should still hold if the IE cache adds no measured size, but I still need to confirm that.